Two problems in category management. First, a new category gets a sort order equal to the category count plus one. After a category has been deleted, that number can collide with an order already in use. Second, when a save is refused because the name is blank, the blank name and the new icon still get written onto the selected category. A later Toggle Active then persists them. A refused save should leave the category unchanged.

Today the add command sets SortOrder to Categories.Count + 1. That assumes orders are dense from 1 to the count, but deleting a category leaves gaps. The highest order in use can be above the count, so the new category can duplicate an existing order. I'll take the maximum SortOrder across Categories and add one. DefaultIfEmpty covers the empty list, where the first category gets 1.

In save, the code writes the trimmed EditName and the icon onto Selected first and only then checks whether the name is empty. When it returns with "Name is required.", Selected already holds the blank name and the edited icon. Toggle Active probably saves Selected, so those refused edits would be stored. The fix is to validate EditName.Trim() before touching Selected at all. I'm mirroring this ordering in the service management save as well. Tests should cover three things. A blank-name save must leave Selected's name and icon unchanged. A subsequent toggle must not persist them. After deleting a middle category, adding one must produce a SortOrder above the current maximum.